The base trading center asks for an icon and a caption that it never uses, which ties it to System.Drawing. It also loads the common settings in its constructor even though initialization loads them again. It should take only what it needs, and settings should load once.

Today the BaseTradingCenter constructor stores Icon_ and Caption_, reads LogPath from the registry, and calls CommonSettings_.Load(commonRegKey). BrokerConnectionsTradingCenter forwards icon and caption to base. It also uses them itself to build CheckOrdersDlg, so the base copies look like dead state. I still need to confirm nothing else reads Icon_ or Caption_. Its initialization logs "交易中心初始化" and calls CommonSettings_.Load(CommonRegKey) again, so the settings are loaded twice. The constructor load also runs before any derived constructor body. I drop the icon and caption parameters and fields, drop the System.Drawing using, and drop the constructor load. The init load becomes the single point. Keeping only the constructor load would be the other option, but it would not match where the derived class already expects settings.

The edge case is code that reads CommonSettings_ between construction and initialization. Any other subclass of BaseTradingCenter probably needs a look for that, and its base call needs the shorter signature. The LogPath lookup stays in the constructor. A test should pin down that LogPath still comes from the registry at construction. It should also check that the common settings are loaded once initialization has run.